Several methods in this food-definition form plugin use local variables with numbered names such as `entity2`, `dcol2`, `entity3`, `dcol3`, `strVal1`, `foodId1`, `child1`, `number1` and `feelKindEntryId1`. These names often sit right next to a near-twin like `number` or `feelKindEntryId`, so it is hard to tell what each one holds. That makes the flavour-default, set-meal group, POS group text, buffet code and barcode logic hard to review and easy to break. The variables should have names that say what they hold. Behaviour must stay exactly the same.

In the flavour-default handling, the code walks the entry rows. For each row it reads the `FeelKindEntry_Id` of that row's `FFeelID` into `feelKindEntryId1`. It then compares that with `feelKindEntryId`, the value for the row being edited, and clears `FIsGroupDefault` on every other row that has the same value. The two names differ by one digit, but one is "this row" and the other is "the changed row". That is exactly the distinction a reader needs, and the suffix hides it. I'll call the loop value `rowFeelKindEntryId`.

The save-time check has the same problem in several places. `entity2`/`dcol2` and `entity3`/`dcol3` are the combine group entity (`FCombineGroupEntity`) and the group sub-entity (`FCombineGroupSubEntity`). Both are cleared when `strFoodType` is not "3". The group collection's count also decides whether the set meal falls back to needing a component row. I'll name them `groupEntity`/`groupCol` and `groupSubEntity`/`groupSubCol`. That sits alongside the existing `entity`/`dcol`, which hold `FoodCombineEntry` and are later reused for `FBuffetEntity`.

Further down, `strVal1` builds the semicolon-separated group names written to `FPosGroupText`, so `strGroupText` fits. In the buffet duplicate check, `foodId1` is the `BuffetId` object of the later row `j`, which is compared against the current one. `checkFoodId` matches the existing `checkFoodNumber`. `child1` is the list from `GetChildenPageIds`, so it becomes `childPageIds`. In the barcode path, `number1` is the raw `FNumber` text, and `number` is the long that `TryParse` writes into. `numberText` makes that split obvious.

I'm keeping this to renames rather than also pulling these blocks into helpers. That would be worth doing, since the save method clearly mixes several unrelated checks. But it would change control flow and early returns, and that is harder to verify. A rename-only pass can be checked by reading it. I'm also leaving names like `strVal`, `dcol` and `dyCol` alone. They are vague but carry no misleading digit, and changing them would widen the pass for little gain. The misspelt `GetChildenPageIds` is a framework method, so it stays as is.

The things to watch are all scope-related. Each new name must not collide with another local in the same method. In particular, `numberText` must not shadow anything, and `groupCol` must not clash inside the `else if` branch. Every use of each old name must be updated within its scope: the `Clear()` calls, the `Count()` check, the `SetValue("FPosGroupText", ...)` call, the `Substring(0, 6)` and the `GenerateBarCode` call. All of these are locals, so nothing outside the methods should be affected. I'll still build the whole project to confirm.

A test should pin down that behaviour is unchanged. Setting a row as group default clears `FIsGroupDefault` only on other rows with the same feel kind. A food type other than "3" empties both group collections. With no groups, the existing component-row check still fires. `FPosGroupText` still ends up as each group name followed by ";". A duplicate buffet code still yields "自助餐编码…不能重复!". For barcodes, a numeric `FNumber` shorter than six digits goes through `GenerateBarCode`. One of six or more digits is cut to its first six, so "12345678" gives "123456". A non-numeric value gives no barcode and does not block the save.